Test method names across the suite are in run-together PascalCase, like UnknownTextIsRefused. In test runner output they read poorly as sentences. Rename every test method to lower-case words joined by underscores, so each test's name reads as a plain statement of the behaviour it checks, without changing the tests themselves.

In the import tests, UnknownTextIsRefused and TwoZplLabelsImportTheFirst are PascalCase method names. In a runner's report they show as one long token, so the sentence each name is meant to say is hard to read. The other test classes use the same style. I want every test to read as a short sentence, for example Unknown_text_is_refused. Only the first word keeps its capital. A whole word like CSV or ZPL keeps no capital either; I write it in lower case. Each test body, its assertions and its attributes stay exactly as they are.

This is a naming convention, so it has to apply everywhere at once. The same rename goes into the local-files, label-model and editing test classes. Theories keep their InlineData and parameter lists as they are. A name like Z_order_brings_to_front_and_sends_to_back keeps the single-letter word as its own part. Before I finish, I still need to check whether anything refers to these tests by name, such as filters or CI settings. No new test is needed. The existing suite should still pass with the same number of tests.